The attribute value and storage type names have been brought onto one shared set across the codebase: Bool, Integer, Real, String, Enum and DateTime for values, and Standard and Bulk for storage. The Oracle metadata code for relationship attributes still uses the old names, so it no longer lines up with the rest of the model and data-warehouse code. It should use the shared names so the project builds again and the Oracle layer picks the same column types, bind types, value tables and visible attributes as the other layers.

This class branches on the attribute value type in several places. It chooses the bind descriptor for output parameters: Int64ParamType for boolean and long, DoubleBindType for double, and BinarySpec256G otherwise. It casts values read back: string for String and Memo, a non-zero test for Boolean, Convert.ToInt64 from decimal for Long, and double for Double. It binds input values on write, with booleans written as 1L or 0L. It maps a type to a column type in GetAttrValueDbTypeName and to a value table such as t_attrinst, t_attrinst_int or t_attrinst_real. It also filters relationship attribute definitions by storage type before it builds the SELECT list.

All of these use the old member names: Boolean, Long, Double and Memo on AttrValueType, and Undefined on AttrStorageType. The neighbouring code in the model accessors and in the data-warehouse export now uses Bool, Integer, Real, String, Enum and DateTime, and Standard and Bulk for storage. This file has to follow, or it refers to members that no longer fit the shared enums.

The mapping is mostly one-to-one. Boolean becomes Bool, Long becomes Integer, and Double becomes Real. Memo is the one I want to check carefully. In this file Memo is always paired with String, and it gets the same NVARCHAR2(256) column, the same string cast and the t_attrinst table. The model's string accessor now accepts String and Enum as its two string-valued types. So the partner of String here becomes Enum, which keeps every String pair as it is. I keep the existing groupings instead of folding the two string types into a single condition. That way each branch still lists exactly the two types it covers, and a wrong case label fails the build rather than falling through to the default string path. The comments still say Memo, Boolean and Long, but the behaviour they describe stays true, so rewording them is a side matter.

The storage filter is the one change that is more than a rename. The comment above it says bulk and table attributes have no column and are left out. Filtering on Undefined would probably keep nothing, or the wrong set, because the export code treats Standard as the storage type that has columns and Bulk as the one read through the bulk query. Filtering on Standard matches that comment and the export code. The empty-array early return still covers the case where a relationship type has no standard attributes, so no SELECT with an empty column list is issued.

Edge cases stay as they are. An unassigned value still falls back to "", false, 0, 0.0 or NullDate, with isAttrValueAssigned reporting DBNull. A stored 2 still reads as true for Bool. Integer values outside the Int64 range still overflow in Convert.ToInt64, as the comment on NUMBER(22, 0) warns. DateTime and the default branch keep their names. The remaining users of the old names across the project still need a look, and the build will point them out.

A test should round-trip one relationship attribute of each value type: Bool with true and false, Integer, Real, String, Enum and DateTime, both assigned and unassigned. It should assert the CLR type and value read back. It should pin GetAttrValueDbTypeName to NVARCHAR2(256), NUMBER(22, 0) and FLOAT, and the value-table names to t_attrinst, t_attrinst_int and t_attrinst_real. It should also check that a relationship type with mixed storage returns only Standard attributes in its records, and that one with none returns an empty array.